The RM3546 application does not hold together around the connected instrument model. This settings code compares the equipment model against a type that the rest of the application does not use. It also calls the R1 conversion helper with an argument name that has to match the helper's declaration. Other screens are still tied to earlier model names. Every RM3546-only behaviour should be keyed on the one model enum the application uses, so that the project builds. On an RM3546 the ATC settings and the R1 unit and value must load as they should, while other models keep showing "-" and OFF.

In this file, three places decide RM3546-only behaviour by comparing EQUIPMENT_MODEL with ModelSelection.RM3546. The first forces the state to "-" when the model is anything other than RM3546, so every detail column falls through to "-". The second asks only the RM3546 for the ATC state, and other models get STR_OFF, which decides which group boxes are visible. The third loads the whole ATC block, including ":ATC:TCOR:PAR?" and ":ATC:TCON:DELT:PAR?". Elsewhere in the application the same field is compared with MODEL members, except for one EquipmentModel.Mux2 check, so ModelSelection is not the only odd one out. I'll switch all three comparisons to MODEL.RM3546 and keep each == and != exactly as it is, so the branching for non-RM3546 models does not change.

The R1 conversion calls need the same treatment. Convert_R1_to_String is called twice on the same value: the true call returns the unit text and the false call returns the number scaled to that unit. The calls pass division_value_flg by name, and a named argument has to match the parameter name in the helper's declaration. I'll rename it to outputUnit at all four call sites, in both the normal R1 block and the ATC R1 block. Positional booleans would compile either way, but the name is what makes plain that true means "give me the unit", so I'm keeping the named form. Before building, I still need to confirm that the helper really declares outputUnit.

The order of the setters matters and has to stay as it is. The unit goes into Setting_Cbx_DT_R1 or Setting_Cbx_ATC_R1 before the numeric value, because the value-change handler checks the unit, and in the ATC block the Maximum follows the unit, for example 9000 for "M ohm". I'm only touching the argument names and the enum, not the sequence.

Other screens are being moved to MODEL.RM3546 from EquipmentModel.Mux2, RM3545, RM3545ATC and RM3545A_1. Some comments there still mention RM3545, so they probably need rewording later. A test should connect an RM3546 and check three things: the ATC queries are sent, the R1 unit and value come out consistent with each other, and the Maximum matches the unit. With a different model, it should confirm that the detail columns show "-", the ATC combo reads STR_OFF, and the ATC controls are left as they were.